Weapon selection is stored in the "WeaponToLoad" preference as bare numbers 0–3. The HUD compares against the same literals to choose which magazine count to show, and the main menu writes them. Nothing ties these numbers to the actual rifles. Make the selected weapon and the HUD's magazine lookup refer to the rifle types by name so they cannot drift apart.

The HUD reads "WeaponToLoad" four times. It compares the value against 0, 1, 2 and 3 and shows GetNoOfMagazine_1 through _4 to match. Any other value leaves the magazine text as it is. The main menu's buttons write the same bare integers. A comment in WinchesterRifle says WeaponTypes.WinchesterRifle is 0, and SavageRifle notes its type is 2. That suggests WeaponsManager.WeaponTypes already orders the rifles as Winchester, Mauser, Savage, Modern. So I can compare against (int)WeaponsManager.WeaponTypes values and leave the stored integers and saved prefs unchanged. A string key would break existing saves, and the enum already exists. I'll double-check the enum's member order, because the behaviour only stays the same if those values really are 0–3 in this order.

The menu's SetInt calls get the same enum casts so both ends use one definition. GunNo (1–4) is a separate index for magazine stores and gun levels. In each rifle I'll pass GunNo to CurrentLevelData instead of repeating the literal. A test should check that each menu selection leads the HUD to show the matching magazine count.